The fertilizing service's CalcAndSave, and likewise UpdateFertilizingActions, takes its business result by ref. Callers reuse one variable across blocks and merge it after every call, so what a later block gets back can depend on what earlier blocks left in that variable. Each call should give back only its own block's result, so the merged totals are the same however the plots are split into blocks.

Here the loop declares backResult once as default and passes it by ref to CalcAndSave for every block, then merges it into result. The Company-level loop does the same with otherBackResult. The comment already warns that each merge adds whatever the service left in the variable for that block. So if the service appends to the instance it is given instead of replacing it, a later block's merge can carry entries from earlier blocks again, and result.IsSuccess can be affected by them. The cause is the ref contract itself: it lets the callee read and extend what the caller passes in. I want to switch IFertiService.CalcAndSave and UpdateFertilizingActions to out. Then every implementation has to assign a result on every path, and the compiler enforces that. Resetting the variable before each call would be the other option, but it depends on every caller remembering to do it, and the other Fertilizing callers share the same pattern.

The interface, its implementations and every caller have to move to out together. That covers the Element loop and the loop that takes its service level as a parameter elsewhere in Fertilizing, and the UpdateFertilizingActions loop. The comments that say "passed by ref and reused" also need rewording. The rule that a block is judged on the accumulated result stays as it is, so after a failing block, later blocks are still not added to the successful list. The initial default on backResult becomes unnecessary but does no harm. A test should pin down two things: a two-block run in which each block reports a distinct message produces each message exactly once in the merged result, and a failure in the first block still shows up in the merged result.